The Ginsvla list filters by type through two separate search filter IDs instead of the existing VtvlIxsTyp and VrppIxsTyp column IDs. The type filters should use those column IDs, so their filter IDs stay consistent with the rest of the filter enums.

Right now the switch for FilterGinsvla handles the two ixs_typ conditions under VyhledatStupenOvla and VyhledatRpp. In each case, a non-empty filter builds a GWhere on g.ixs_typ or w.ixs_typ, and the column condition itself is always disabled. VtvlIxsTyp and VrppIxsTyp already exist in the enum, with VrppIxsTyp fixed at 20, so the separate search IDs look redundant. I am dropping them across the interface enums and matching on the column IDs. That is simpler than keeping both names mapped to the same logic, which would leave two IDs for one meaning.

Because the removed members carry implicit values, ExtFilter and NotExtFilter get renumbered. Any stored or client-side numeric filter IDs still need a look. The Ginsstv and Ginspro handlers get the same switch to VtvlIxsTyp. A test should pin down three things. A non-empty VtvlIxsTyp filter produces a condition on g.ixs_typ, and VrppIxsTyp produces one on w.ixs_typ. An empty filter only disables the column.